The guess big-or-small game breaks as soon as it opens. It treats the chosen config's id as a position in the config list, so it reads the wrong row or runs past the end. It also cannot read the success chances, because each entry has the form "star:chance". After a round, the next config can be picked from the wrong id. When a player pays to continue after a loss, that level's failure still counts against them. The game should open on the right config, read its chances, pick the next config correctly, and honour a paid continue.

In the panel's setup, guessConfigId is set straight from m_UIGuessMgr.guessCfgId and then used to index guessConfigList. The manager holds a config id, not a position. Ids probably start at 1, so id 3 in a three-row list overflows and lower ids land on the neighbouring row. The fix is to look up the row whose id equals guessCfgId and keep that position in guessConfigId, since every later access in this file indexes the list with it. The chances column is split on commas and each piece goes to int.Parse. The pieces are "star:chance", so I take the text after the colon. IndexOf returns -1 when there is no colon, so a bare number still parses and the old format is not broken.

Once guessConfigId holds a position, the end-of-round code that copies it into curGuessId would compare a position with config ids. So curGuessId has to come from m_UIGuessMgr.guessCfgId. tempOffSetList holds positions in curcompetition_version_guessconfigList, not ids. The fallback for an empty list therefore has to add the current config's position in that list, not its id. If the current config is missing from the list, FindIndex gives -1. I should check that init always picks an id from that version. I want to keep the lookups by id rather than assume id minus one, because the test configs do not show that ids are consecutive.

In OnAlertContinueClick, after UseItem takes the continue price, I clear the PlayerUtils key "GuessManager." + guessConfigId + "." + curlevel. Then the paid level no longer carries its failure mark. I still need to check that whoever writes that key also builds it from the position. Tests should open the game on a config whose id differs from its position and check that the stars match its chance count. They should also play a loss and a continue, check the price is taken and the level is playable again, and check that the next-config pick falls inside the version's list.